The frame-rate helper names its out-parameter as if it held microseconds, but it holds milliseconds from Environment.TickCount. One caller even uses a "seconds" name for the same value. Readers are misled about the unit. The naming should say milliseconds everywhere.

CalcuateFrameRate takes a ref float, fills it with m_i32EndTime minus m_i32StartTime from Environment.TickCount, and divides the frame count times 1000.0 by it. That value is milliseconds. The parameter is called fTotalMicroSecBase, even though the comment above it already says "milli seconds". ReCalculateShowInfoBase copies the same wrong name into its local, then divides by 1000.0 to get seconds, which is correct arithmetic under a misleading label. ReCalculateFrameDividBase is worse: its local is fTotalSecBase, but it receives milliseconds and passes them on to TryToMeetHumanEye. Someone could easily "fix" a unit mismatch that does not exist.

I'm renaming, not converting, so the arithmetic and the zero-or-negative guard that returns 0 keep their exact behaviour. It is a pure rename, and renaming the parameter does not force any caller's local to change, but every caller's local should take the new fTotalMilliSecBase name too, and the comment should match. No test should see any change in frame-rate results.